The coin count-up on the practice result panel has no set speed unless the scene supplies one, so its pace can be wrong or zero when built from code. The panel should count coins up at the intended rate of 600 coins a second, whatever the scene holds.

In Awake, PracticeResultPanel creates its ability viewers and the coin particle effects, then calls base.Awake. It never assigns _coinPlaySpeed, which is the rate of the coin count-up in coins per second. That value probably came only from a serialized field in the scene. Any instance where the field is missing or reset leaves it at its default, probably zero, and then the animation stalls or jumps. I plan to set _coinPlaySpeed to 600 in Awake, before base.Awake, next to the rest of the setup that builds things in code. That matches the value the scene used and keeps all the initialization in one place.

Setting it in Awake overrides whatever the inspector holds, so a designer edit in the scene stops taking effect. The field declaration, and any other panels that read a scene value the same way, still need a look. A test should check that after Awake the count-up advances at 600 coins a second.